The data-access methods for monitor records (loading the list for a check, deleting one record, adding one) never release their database connections, commands or readers. Each call opens a fresh connection and leaves it for the garbage collector. Under steady use, or when a call throws partway through, connections pile up and the pool can run out. Each of these three methods should reliably release every database resource it acquires, whether it finishes normally or fails. Callers should see the same results, return values and exceptions as they do today.

Today `Get`, `Delete` and `Add` each call `Connections.GetNewConnectionDATA()`, create a command from that connection and run a stored procedure: `objCheckMonitorSelect`, `objCheckMonitorDelete` or `objCheckMonitorAdd`. None of them disposes the connection or the command. `Get` closes its `SqlDataReader` only after the read loop finishes normally. If a cast such as `(long)r["id_mon"]` throws, or `ExecuteReader` itself fails, nothing gets closed. Since `ExecuteReader` is called straight away, the helper probably returns a connection that is already open. Each such connection then stays checked out of the pool until finalization, which is exactly how pool exhaustion builds up.

The cause is simply that these objects are never put under deterministic cleanup. I considered try/finally blocks calling `Close`, but `using` does the same job with less noise and covers the exception paths by construction. I'm stacking `using` for the connection and the command, and nesting a third for the reader in `Get`, so they are released in reverse order of creation. I'm leaving the existing `r.Close()` call inside the reader's block. It is redundant with dispose, and closing an already-closed reader is harmless.

In `Add`, the output parameter `@id_mon` is read from `cmd.Parameters` after `ExecuteNonQuery`. I want that read to happen while the command is still in scope, so I capture it into a local `id_mon` inside the block. The new `objSUBJECT_Monitor` is then built after everything is disposed. Reading a parameter value after dispose would probably still work, but relying on that is fragile, and capturing it first states the intent plainly. In `Get`, the list is filled inside the blocks and returned after they close, so callers receive the same fully materialised list as before.

Behaviour otherwise stays the same. The parameter names, types and values are unchanged, including the `NullConvertor.IntIdToDBForenKey(id_check)` wrapping in `Add` and `NullConvertor.DBToInt64` for `id_cls` in `Get`. `Delete` still returns `true` unconditionally after `ExecuteNonQuery`. Exceptions still propagate to callers as before; the only difference is that resources are released on the way out.

One thing to watch is whether `GetNewConnectionDATA` ever hands back a shared or cached connection instead of a new one. If it did, disposing it here would break other users. The name suggests a fresh connection each time, but that still needs a look before I rely on it. Other data-access classes in the project probably follow the same leaking pattern and may deserve the same treatment. I'm keeping this change to the three methods here.

For testing, I'd pin down that `Get` returns the same rows for a known check id, that `Add` returns an object carrying the generated id, and that `Delete` removes the row. Beyond that, a loop calling each method many more times than the pool's maximum size should finish without a pool timeout. A case that forces an exception mid-read, for example a null `id_mon` failing the cast, should leave no connection checked out afterwards, which can be seen through the pool's performance counters or by repeating the failing call in a loop.